The ambient manager has two faults. It fails when no standard audio source is assigned. When the player leaves an overlapping area that is queued but not current, the active ambience gets replaced. Leaving an inactive area should keep the current area's settings, and a scene without an audio source should still initialise.

In the reset routine, `stdAudioVolume` is set inside the `if (stdAudioSource)` guard. `stdMaxVolume = stdAudioSource.volume` runs after that guard closes, so it dereferences a null source when none is assigned. That probably happens during validate in the editor, or on Start in scenes without ambient audio. Moving that assignment inside the existing guard is the simplest fix. It matches how `stdAudioVolume` is handled, and a missing source leaves `stdMaxVolume` at whatever value it had.

In the area-exit handler, `leftArea` is removed from `currentAreasQueue`. The code then goes straight on to promote the first queued area or fall back to defaults, even when `leftArea` was never the current area. That wrongly switches ambience while the player is still inside `currentArea`. I return early after the removal when `leftArea != currentArea`, so the queue stays accurate and nothing else changes. A test should cover exiting a non-current overlapping area, where the current area must stay, and a reset with a null audio source, where no exception may be thrown.